When a card handpay voucher is produced online by the local payment system, the printed and saved card handpay voucher carries its own new id rather than the id of the voucher that system made. Online card handpay vouchers should keep that id, as authorized handpay vouchers already do, so that printed and stored records match. Offline behaviour stays as it is.

The VoucherCardHandpay constructor passes OperationId, Mode, OperationCode and the transaction to the base class. It then loads the "VoucherCardHandpay" template and the resources from the DTO. It never looks at VoucherInformation.VoucherId. So whatever id the base setup assigns is the one the voucher prints and is saved under, even when the DTO already carries the id of a voucher the local payment system created online. The comment I'm writing says VoucherHandpayAuthorized keeps that incoming id, and I want to mirror it. That needs a look to confirm the pattern matches.

I'll set VoucherId from the DTO right after base construction and before LoadVoucherTemplate and LoadVoucherResources. Those calls probably use the id. The override applies only when WorkMode is VoucherWorkModes.Online and VoucherId is greater than zero. A zero or unset id falls back to the voucher's own id, and Offline is unaffected. This needs the Enums.VoucherBusinessLogic using. Tests should cover three cases: Online with a positive id keeps it, Online with 0 does not, and Offline ignores a supplied id.